The battle tests currently depend on running after the job tests and on running their own tests in name order, because a first ranked win starts the chest tutorial and keeps the player on home. This ordering is fragile. The battles should run without any special ordering, so the shared started game has fewer hidden dependencies between test collections.

Right now the collection orderer ranks four groups. The start collection goes last at 3, the Battle collection is at 2, the game collection at 1, and everything else at 0. A second orderer sorts test cases by method name using ordinal comparison. BattleTests uses that name orderer so the won battle runs last, because its chest starts the chest tutorial and that would disrupt the other battle tests. The won battle is moving to play the start as its own process. Once that happens, the Battle collection no longer needs a fixed slot after the job tests, and it no longer needs its tests ordered within the collection.

So I am dropping the name orderer entirely. The collection ranking becomes start at 2, game at 1, and everything else at 0, which puts Battle among the 0 group ahead of the job tests. The doc comment needs to say the job tests run first and then StartTests. BattleTests loses its COLLECTION constant and its TestCaseOrderer attribute and uses the literal name "Battle", so nothing here should reference BattleTests.COLLECTION any more. Removing NameOrderer may also leave the StringComparer import unused, and that is worth checking. The main thing to verify is that StartTests still runs last and quits the game after every other collection.